Several scripts in the mixer and sequencer code use placeholder local names that say nothing about what they hold. Examples are temp and temp2 for a channel's slider button, tk and ta for a channel's engine and button, massiveCounter for an index into the sources, hght for a PlayerPrefs key, and tempRange for a key's x position. Anyone reading these scripts has to trace every lookup to understand it. The names should describe what each variable holds. Behaviour must stay exactly the same.

In EnterCabel, two methods each find the VerticalSliderB_button object under "Line Anchor" plus chanelNum. One holds it in temp2: if that button's ButtonEngine has chanelActive set, it calls OnPress(true), then it turns off the BoxCollider on the button and on its arrow_right and arrow_left children. The other method holds the same object in temp and turns those colliders back on. The names temp and temp2 hide the fact that both refer to the same kind of thing, the channel's slider button, and the "2" suggests a difference that does not exist.

I'm calling it button in both methods. Each variable is local to its own method, so using the same name twice causes no clash and makes the two methods read as a matched pair. I'll use the same word in ButtonEngine, where ta holds that same transform, and rename tk there to engine. The other scripts get the same treatment: clones in ConnectDMToMixer, sourceCounter in Mixer, keyX in EnterPositionForElementsDM, key in TableScr. I'm only renaming. The repeated GameObject.Find chains could be pulled into a shared helper, but that would change structure, so I'm leaving them as they are here.

The risk is very low. Only local variables change in EnterCabel. In Mixer, massiveCounter is private, so renaming it can't break any outside reference, though it's probably worth checking that no serialized data depends on the field name. There are no new tests to write. A quick play-through that plugs and unplugs a cable should show the slider colliders turning off and on as before, and an active channel should still get its OnPress call.